When a UI test run hits an error or exception, the log handler writes the failure to the "done" file and asks the application to quit. The test coroutine can still reach its end and overwrite that file with "All tests passed ok!", hiding the failure. A failed run must never be reported as passed.

Right now HandleLog, on an error or exception, creates "done", writes the log so far and the abort message, then calls Application.Quit. The test coroutine, after PlayUITest returns, logs "Okay, we're done here." and creates "done" again with the success line. The comment claims HandleLog quits first, but Application.Quit probably doesn't stop the coroutine right away, so a late success write can replace the failure report. I'll keep a testsFailed field on the runner, set it in HandleLog when it writes the failure, and have the coroutine yield break before writing the success file if it's set. That's simpler than trusting Quit's timing or reading back the file.

While I'm here, the handler is hooked to Application.logMessageReceived, so I'll unhook it in OnDestroy so a destroyed runner isn't called back during teardown. A test should pin down that logging an error before the coroutine finishes leaves "done" holding the abort message and not the pass line.